The game content getters in the engine do not compile. Several files import the content parser as though it were a namespace, and this file names a status rise value that does not match the enum. I want the engine building again, with level-up status previews still showing the rise style.

This file imports Mellero.Common.Rom.GameContentParser with a plain using directive. GameContentParser is a type, not a namespace, so the compiler rejects that directive. The two level-up status branches also assign GameContentParser.StatusUpDown.UP to refStatusUpDown. The enum member is probably spelled `up`, which would be a second build error. Per the comment, those branches set the rise flag for the after and updated values so the preview shows the up style, and the before value leaves the flag untouched. That behaviour should stay; only the spelling of the member changes. I will turn the directive into a using static, as this file already does for BattleEnum and SpecialTextRenderer. Fully qualifying every reference is the other option, but it is noisier and out of step with those imports.

The same wrong directive appears in the sibling getters, so they need the same fix. The texture wrap calls there also need the CLAMP member of WRAPTYPE. A few getters need import cleanup, including a Texture alias and dropping unused static usings. The battle getter base has to exist for callers that go through it. I still need to check that `up` is the exact member name. A test should confirm the engine builds, and that a level-up preview sets the rise flag for the after and updated values but not for the before value.